The change-login dialog uses plain WinForms text boxes and buttons. Its fields are named like Telerik controls (radTextBoxPassword, radButtonSave and so on), and the sibling dialogs (change password, market-watch view editor, verify login) should use Telerik controls too. The dialog needs to use the Telerik RadTextBox and RadButton controls so it looks like the rest of the client. The UI tests that drive the dialog must keep working.

ChangeLoginForm declares radTextBoxPassword, radTextBoxNewLogin and radTextBoxConfirmLogin as System.Windows.Forms.TextBox, and radButtonSave and radButtonCancel as Button. InitializeComponent builds them with the same plain types. The names already expect Telerik controls, so the quickest fix is to change the types of the field declarations and the constructor calls to RadTextBox and RadButton and import Telerik.WinControls.UI. I keep the field names, so the handlers and the reflection-based tests still find them by name. Text and PerformClick probably behave the same on the Telerik types, so the event wiring and the validation logic should not need edits. The layout properties set after SuspendLayout still need a look, because they may depend on Button or TextBox members.

The same swap is being made in ChangePasswordForm, MwView and VerifyLogin, so the dialogs stay consistent. The test helper reads fields with Field<T> and a hard-coded type, so the tests must switch to Field<RadTextBox> and Field<RadButton>. A plain TextBox cast would otherwise fail at runtime. The tests should confirm that setting Text on the Rad boxes and clicking radButtonSave still sends the server request. For example, a short password still returns the "Length less than Eight" answer.